When the price-check output file already exists and is longer than what a new run writes, the tail of the old content is left at the end. This produces corrupted, mixed results. Each run's output file should hold only that run's data.

The output stream for the price check opens outfilename with FileMode.Open and FileAccess.Write. Open puts the position at byte zero but keeps the existing length. So a run that writes fewer bytes than the previous one overwrites only the start, and stale rows from the earlier run remain after it. The report download code had the same problem with OpenOrCreate, and it is being switched to Create so a longer earlier file leaves nothing behind. This file needs the matching fix.

I'll use FileMode.Truncate rather than Create. Open already required the file to exist, and Truncate keeps that requirement while emptying the file. Create would quietly make a missing file, and that changes behaviour the caller probably depends on, such as the file-picker flow creating the file first. That is worth checking. A test should run the price check twice, the second run with less input, and assert the file holds only the second run's output.